The tests for pulling wall curves out of an imported drawing only cover curves sitting directly in the import. Blocks nested inside a drawing carry their own placement, and nothing checks that their curves come out where the drawing actually puts the block.

The existing test builds an import as a `GeometryInstance` translated 100 along x. It asks `command.getCurveFromGeometryInstance` for the curves on the walls style and checks that the endpoints land shifted, such as (110, 0, 0) and (105, 5, 0). That covers one level of transform. A real drawing often holds blocks, and each block is itself a `GeometryInstance` with its own transform. A wall line inside a block only ends up in the right place if the block's transform and the import's transform are both applied. Production code is not part of this work, so I am only adding coverage. Whether the method recurses into nested instances and composes the transforms correctly still needs a look, and the new assertion will show it.

I extend the same test instead of writing a new one, because it already has `doc`, `command` and the `walls` style set up. The block holds a line from the origin to (0, 1, 0) on the walls style, translated 20 inside an import translated 100. I assert exactly one curve comes back and that its end sits at (120, 1, 0). That pins both offsets being applied together. If the block's own transform were dropped, the end would land at (100, 1, 0) instead. Translations alone cannot show composition order, so the test does not pin that.